The click registration detail editor ignores the user's sound setting when it reports input errors. With sound on, errors should only be spoken and no message box should appear. With sound off, a message box should list the errors one per line.

CheckInput branches twice on a bare `Sound` value. When it is False, EndLine becomes a carriage return plus line feed, so the collected messages break into lines. The same value then decides whether clsMessageBox.MessageBoxOK shows the error text. Speaker.Speak runs in either case. The problem is that this bare `Sound` is probably not the user's configured option, so the dialog appears or stays hidden against what the user chose. The comment in the method already states the intended rule.

I'll read the setting from `options.Sound` in both places rather than adding a new local flag. I still need to check that `options` is reachable from this control. Both checks must read the same source; otherwise the box could show run-together text, or the line breaks could go to the speaker. A test should set options.Sound both ways. It should check that the box appears only when Sound is False, that speech happens either way, and how the errors are separated.